When a follow-up meeting reminder is created with a start time but no end time, the end time comes from the current clock and ignores the start. A meeting scheduled for later, such as tomorrow morning, can end up with an end time near today's time, before its own start. A missing end should be one hour after the meeting's start, whether the caller gave the start or it was defaulted. This should hold for both the full meeting (Unregistered) and the times-only meeting (OtherState). The method's documentation should describe the new behaviour.

In CreateFollowUpMeetingRemind, the Unregistered and OtherState branches each fill in a missing endDT on their own, based on DateTime.Now. If the current minute is below 30, the end is the current hour at :30 plus one hour. Otherwise it is the current hour at :00 plus two hours. startDT is never consulted. The doc comment admits this: a given start with no end still takes its end from the current time. That is the bug. Any start that is not close to now gives an appointment whose End has nothing to do with its Start, and it can fall before it.

The fix is to derive the end from the start: Convert.ToDateTime(startDT).AddHours(1), formatted with "g" like the rest of the method. Only the assignments inside both minute branches change, in both places. The two branches now give the same result, so the minute test serves no purpose. I keep that structure for now so the change stays small and easy to compare with the start-defaulting logic nearby. The minute checks together cover 0 through 59, so endDT is always set. This depends on startDT being non-empty by the time the end is computed. The doc comment's wording, "given or defaulted", assumes that, but I still need to confirm that each branch fills startDT before this block. If one does not, Convert.ToDateTime would fail or give the wrong value. Round-tripping through "g" drops seconds and depends on the current culture. The existing code already works that way, so I leave it alone. The summary comment needs rewriting to say a missing end is one hour after the start, given or defaulted.

Tests should cover these cases. A start given for a future day with no end must give End equal to Start plus one hour, in both the Unregistered and OtherState paths. A defaulted start must also give a one-hour meeting. An explicit endDT must still be used as given. The result must not depend on whether the test runs before or after the half hour.